Some of the grid and document-list code in Vector.UtilityFunctions carries needless clutter. There is a temporary variable that is assigned twice, a local constant that stands in for `true` as a case label, and colour helpers that build a throwaway Color. It should be simplified with no change in behaviour, so it is easier to read and maintain.

In the cell display handler, `tempPath` is first set to `string.Empty`. It is then overwritten with the result of `PathUtil.GetShortenedPath(e.Value.ToString(), this.Font, this.mGridColumnPathOrURL.VisibleWidth, false)` and finally copied into `e.DisplayText`. I can assign that result straight to `e.DisplayText` and keep the comment that explains the shortening. In `SetFileState`, the switch on `activate` uses a local `const bool amtTrue = true` as a label, and a comment claims a constant was needed. The literal `true` is already a constant, so `case true:` is legal and clearer. I can drop both the constant and the misleading comment. The `false` branch and the event raising stay as they are.

The colour helpers in the related file get the same kind of cleanup. They return `Color.FromArgb(235, 235, 235)` and `(249, 249, 249)` directly, without the redundant `new Color()` and the chain of casts. Nothing here should change output, so a test only needs to pin down that `SetFileState` still raises activated and deactivated events for a matching path, and that the displayed text is still the shortened path.